The issue history endpoints, both the inline history and the paged grid, ask the API client to include rule definition data with every history entry. The history views probably never use that data, so each load fetches more than it needs. Both endpoints should request only the history itself and still show the same entries, translation and paging.

Both the inline history action and GetIssueHistoryForGrid call WithRuleDefinition() on apiContext.IssueHistoryClient before GetAllForIssueInline. The inline action maps every entry to IssueHistoryInlineVM, translates the entries in place and then sorts them newest first by Date. The grid action builds a DataSourceResult from the DTOs and translates only the rows on the returned page. I think the extra rule definition payload is the whole problem: it is probably neither read when building IssueHistoryInlineVM nor used during translation. So the fix is to drop the modifier at both call sites. Keeping the option and turning it on only where needed would add a switch that no caller uses.

Before I remove it, I still need to check IssueHistoryInlineVM and the translation helper for any read of rule definition fields. If one exists, it gets null after this and could break or show blank text. A test should confirm that both endpoints return the same entries, order, page contents and translated text as before, and that no rule definition is requested.